Loading a shop save that lists more plane prices than the shop now has planes (for example, after a plane is removed) fails instead of loading. Such saves should load the prices for planes that exist and ignore the rest. Also, when the current plane is spawned for display, the price and multiplier labels should match that plane.

When the shop loads, it walks `dado.listaDeValores` by its own count and writes each price into `ListaAvioes[i].valor`. If the save holds more entries than `ListaAvioes`, the index runs past the end and loading throws. I could trim or rebuild the saved list, but `ListaAvioes` is the shop's real catalogue, so the simple fix is to stop the loop at whichever list ends first. Extra saved prices are dropped. A shorter save leaves the later planes at their default prices. I also need to update the doc comment on `listaDeValores`, which still says `ListaAvioes` must have at least as many entries as were saved. The patents loader over `listaDeBooleanas` and `ListaPatentes` has the same pattern, so I am bounding it the same way.

In the branch that instantiates `ListaAvioes[aviaoAtual]` at `positionAviao` and sets `aviaoDemostracao`, I also refresh `txtValor` with the price formatted "f0". I set `txtMultiplicador` to "X" followed by the prefab's `Aviao_Behaviour.Multiplicador`, so the labels describe the plane on display. A test should load saves with surplus entries for both shop and patents. It should check that the selected plane comes out by name and that the highest claimed patent index and the flight hours are restored.